Every UI theory in this test class runs once for each of the four product entries (LTE-892D5, LTE-892C_S2, LTE-894D, LTE-892C-S3). The entries only open two different windows, though. Most jobs behave the same whatever entry opened the window: port open/close, config mode, writing pages, restart, basic query, export/import, terminal, back to start, refusing jobs with the port closed, and rejecting foreign import files. These jobs are tested twice per window for no gain, which makes the suite slower and its output noisier. I want those jobs run once per window. The checks that really depend on the entry should still cover all four entries.

Today the class has one data source, Products, which yields four single-string rows. Every theory in the parts I am touching uses it through MemberData(nameof(Products)). Is894D sorts the strings into two groups: LTE-892D5 and LTE-894D count as the 894D window, and the other two entries probably open the other window. So each window is built and driven twice for every job.

The entry does matter for some behaviour: which model the window accepts, what read-all fills in, and which page tabs are present. The tests for those things need every entry. The jobs further down do not read anything entry-specific as far as their names and bodies suggest. Opening and closing the port, entering config mode, writing and reading pages, restarting, the basic query, export/import, the terminal with CRC, going back to the start window, refusing a job with the port closed, and rejecting another tool's import file all depend on the window, not on the entry. Running them over all four rows only repeats work.

One option is to filter inside each test, returning early when the product is a duplicate. That leaves skipped-looking passes in the results and spreads the rule over many methods. Another is to drop rows from Products, but that would lose coverage in the entry-sensitive tests. I would rather add a second, smaller data source next to Products. It would hold one representative entry per window, LTE-892C_S2 and LTE-894D, and the window-level theories would point at it. Products stays untouched for the tests that need it. A short comment on each source will say which one to choose for a new test, so the split is not lost later.

For the representatives I pick LTE-894D because it is itself an 894D entry. I pick LTE-892C_S2 because it falls on the non-894D side of Is894D. Both are already in Products, so Open works with them unchanged. The export test builds its temp file name from the product string, and each row still gets its own name. ImportRefusesAFileOfAnotherTool uses a fixed temp path, "p894b-other.txt", so it still relies on the rows not running in parallel. Fewer rows do not change that.

Beyond switching the MemberData targets on the ten window-level theories, nothing else in the file needs to change. I should check that the theories before PortOpensAndClosesAndThePanelToggles, such as the one asserting frmIndex, really are entry-dependent and keep using Products. I also need to confirm that none of the moved tests branch on the entry in a way that would lose a path. If one did branch on Is894D, the two representatives still cover both sides.

For verification, the test run should list each window-level theory exactly twice, once for LTE-892C_S2 and once for LTE-894D. The entry-dependent theories should still appear four times. All of them should pass as before, so coverage per window stays the same and only the duplicates go away.